Copying generated audio to the clipboard does not work reliably. Other applications cannot paste the clip because the clipboard ends up pointing at a temporary file that has already been closed and deleted. The clip should stay on the clipboard and paste correctly afterwards.

In both copy paths, the code opens the temporary audio file in a FileStream inside a using block and passes that stream to Clipboard.SetAudio. I think the stream overload keeps a reference to the stream rather than copying its contents. The using block then disposes it, and PathUtil.SafeKill deletes temp.FileName right after. By the time anyone pastes, the clipboard holds a stream that is closed and backed by a file that no longer exists.

The simplest fix is to read the whole file into memory with BinaryReader.ReadBytes( (int)fs.Length ) and use the byte-array overload instead. Keeping the stream open, or not deleting the file, would leak handles and temp files. Disposing fs also releases the file handle the reader uses. The int cast limits this to files under 2 GB, which is fine for generated clips. A test should confirm that clipboard audio can still be read after the temp file is gone, in both places.